The slot sound handlers read poorly. The pitch calculations cast both operands to float even though one cast already gives float division. The spin-done handler's second parameter is called `timesWin`, which does not say what the spin event passes. The same vague naming appears in the UI wrapper's win-text handler. I want this cleaned up so the callbacks say plainly what they receive, with no change to how any sound plays.

In `SlotSounds`, three handlers compute a pitch as 0.5 plus a fraction. They cover the line count, the bet against the last `betsPerLine` entry, and the reel index against the reel count. Each one casts the numerator and the denominator to float. Once the numerator is a float, C# already does float division, so the denominator cast adds noise and nothing else. I'm dropping only the denominator cast. The numerator cast has to stay, because without it `lines / Count` would do integer division and collapse the pitch to 0.5 for every value below the maximum. That is the edge case to watch. For `betsPerLine[...].value` the numerator cast still makes it float division as long as `value` is an integer or float type, so the results match exactly. The comments giving 0.75, 1.5, 1.0 and 1.3 stay true.

`OnSpinDone(int totalWon, int timesWin)` ignores its second argument. I'm renaming it to `totalBet` to match what the spin-done event probably supplies, and I'll check the event's declaration to confirm. `SetWinText(int win, int j)` in `SlotUIWrapper` gets the same rename, since it subscribes to the same kind of callback. Renaming a parameter does not change the delegate signature, so no subscriber breaks. There is no behaviour to test. At most, a check could confirm the pitch values at those documented points still match.